The test harness's Press invokes a script method even when the button that would call it is disabled or hidden. Tests can therefore do things a player cannot, such as claiming a timed gift during its countdown or saving a locked character. Press should refuse in that case, and the Jobs tests should be corrected to match what a player can actually reach.

Today Press finds the named object and calls the first public method with the matching name and arity, without checking the UI at all. Once Press fails on a button that is not interactable or not active in the hierarchy, some Jobs tests change meaning. In one test the TimedRibbon still shows "Free gift in 0H 4M". Pressing ActivateGift there should now throw ArgumentException, and asserting that pins down the new guard. In another test, with the "???" character selected, the purchase is not yet available. I assert that pressing SaveSelections throws. I still want the OnPurchaseFailed log covered, so I call SaveSelections on the CharacterSelectController directly. Making the whole test bypass Press would lose the check on button state.

After PaidStore.Open, the press has to go through a button a player could use. The selected item's price and the play button probably only refresh when the carousel settles. So I drag CharactersContent by 80 and back by -80, which should land on the same character. Then I assert the price reads "$0.99" before pressing SaveSelections. This checks that the store is really reflected in the UI first, and it keeps the ResultPanel and "Pilot" assertions meaningful. MetaRules needs the same treatment, and the scene setup must record which button each object and method pair belongs to.